Weapon config entries can only be built by filling each field by hand, and nothing records whether the gun model actually exists. A broken model name slips through unnoticed. Building an entry should fill in its basic settings and reliably say whether the model loaded.

Today TWeaponsCfg is a bag of public fields. Nothing ties bOk to whether mModel and gunDimension were ever filled in, so every caller has to remember to check. I want a constructor that takes the model name, the time between shots and the anim group. It should try to build the Model and read its dimensions, and set bOk to True only when both succeed. Any exception leaves bOk False instead of escaping. I prefer this to a separate validation helper, because every entry then comes out in a known state. The constructor leaves name and PTFXShell for the caller to set. The TMouseWheelState enum here looks unneeded in this file, so I drop it. Any remaining users of it still need a look.

Declaring this constructor removes the implicit parameterless one. Any code that does New TWeaponsCfg() with no arguments has to be updated. The other copy of this class gets the same constructor so the two stay alike. Tests should check that a bad model name gives bOk False without throwing. A good name should give bOk True with gunDimension read, and the three arguments should end up in sModel, timeShots and animSet.